The database helper types that this class uses have been renamed to a Fenvivik_ prefix: the connection, the data table, the field description, the data-type enum and the system helper. This class still refers to them by their old Ldx_ names, so it no longer builds with the rest of the project. Callers creating an LmmcScript must now pass a Fenvivik_DbConnection. It should compile against the renamed types and keep exactly the same behaviour. It must create and upgrade the same three tables with the same columns, and it must launch the same executable.

Today the class keeps its connection in `_conex` as an `Ldx_DbConnection` and its cached table in `DTCONEX` as an `Ldx_DbDataTable`. Both constructors take an `Ldx_DbConnection`; the second one also takes a default secret and stores it before creating the tables. The three table builders, `Create_table_DBCONEX`, `Create_table_DBLMMC` and `Create_table_DBLMMCCFG`, each describe their columns with `Ldx_Field` and `Ldx_Enum.DataTypes`. The method that launches the helper executable calls `Ldx_System.ShellExecute` with the application path plus `LMMCNETEXE`, an empty string and `true`.

The need comes from outside this class. The connection, field, enum and system types now carry a Fenvivik_ prefix. The other classes that use them are moving in step: the message class, `Ldx_PckEd` and `Ldx_PckOD` all switch their connection fields, constructors, field definitions and enum checks to the Fenvivik_ names. As long as this class uses the old names, the project will not compile. My job is a plain rename of every reference to those types, with no change in logic.

I could keep the old spelling through a using alias, or leave thin wrapper types under the old names. I prefer to write the new names directly. The sibling classes do it that way, and an alias would leave two names for one type and confuse the next reader. `Ldx_EngineTable` is not part of the rename, and the sibling classes keep it as well. So I leave `new Ldx_EngineTable(_conex, ...)` as it is. Its constructor must accept the new connection type for that to compile, which I still need to confirm. The namespace `System.Landix`, the class name and the table and column constants all stay the same.

The details to watch are the argument lists. Every field definition keeps its name constant, its data type, size, precision and flags, and its default value. That covers the "0" defaults on the integer and boolean columns and `_defaultsecret` as the default of `DBLMMC_SECRET`. Only the type names change. The enum members used here are `Integer`, `String` and `Boolean`. I need to confirm they exist under the same names in `Fenvivik_Enum.DataTypes`; the sibling classes also use `DateTime`, so the member set looks unchanged. The `ShellExecute` call keeps the same three arguments, and its return value is still returned directly. I should also check that `Fenvivik_System.ShellExecute` keeps the same signature and return type.

Beyond this file, anything that constructs `LmmcScript` now has to pass a `Fenvivik_DbConnection`. Any other use of `DTCONEX` in the class has to agree with its new type. I will search the rest of the file, and the projects that call it, for leftover `Ldx_DbConnection`, `Ldx_DbDataTable`, `Ldx_Field`, `Ldx_Enum` and `Ldx_System` references, so the build is clean everywhere.

A test should build an `LmmcScript` on a fresh connection, with and without a default secret. It should check that DBCONEX, DBLMMC and DBLMMCCFG exist afterwards with the same columns, sizes and defaults as before. It should check in particular that the secret column of DBLMMC takes the supplied default. Running the constructor a second time on an existing database should still upgrade the tables without error. The method that launches the helper should still resolve the executable beside the assembly and return whatever `ShellExecute` reports.